Now that the menu library has more names that can clash, this background screen's close-button placement should stay tied, unambiguously, to the menu look-and-feel's close button. The button must still sit 88 units in from the right and 74 down, scaled with the background.

Right now the file pulls in every static member of LookAndFeel with a using static directive, and the constructor uses a bare CloseButton to work out CloseOffset. It is the only place in this class that needs LookAndFeel. Other screens now need a MessageBox alias pointing at Prilerel.Screens.Menu.MessageBox. That suggests a second MessageBox is probably reachable now, so unqualified names drawn from the menu namespaces are less certain to resolve where they should. Importing a whole static class to read one property makes that worse, because every member it exposes joins this file's scope.

I could add an alias here too. It is simpler to drop the static import and write LookAndFeel.CloseButton.Width, which keeps the lookup explicit and needs no new directive. The using for Prilerel.Screens.Menu stays, so LookAndFeel still resolves. The math does not change: -88 minus the button width, 74 down, times Scale. TitlePosition is untouched. A test could pin CloseOffset for a known Scale and button width, but mainly the project has to build cleanly with no ambiguity errors.